Local split-screen with four players has no test coverage. When three more pads join a local deathmatch lobby alongside pad 1, the match should start with four local players, and the screen should show four views in a 2x2 grid. We want that checked automatically so split-screen does not quietly break.

The Start tests already drive a local deathmatch through GameDriver.StartLocalDeathmatch. That helper takes a menu-setup callback, which can set the bot count, and a lobby callback. Nothing yet covers more than one local player. I'm adding a test that uses the lobby hook to add pads 2 to 4 the same way the lobby does: NorroFenPlayer.AddPlayerToLobbyList with indices 1 to 3, the host's playerId from playerLobbyList[0], and the gamer tag from SvPlayerStatus.GetSignedInGamerTag. After that it runs a few frames so the lobby can settle. I'm also adjusting the bots count setting, probably to keep the match light. Whether the total player count stays within the game's limit still needs a look.

The test should check two things after the match has run some frames. First, playerLocalList.Count is 4. Second, the current screen's renderTarget reports typeOfView as _004_VIEWPORT_4_SPLITTED_MATRIXED. renderTarget and typeOfView are private, so I read them through GameDriver.Field. This checks the layout the game chose rather than pixel output, which keeps the test stable. No production code changes.